The card-game wrapper classes, the small fixed-size vectors and grids of sbyte, int, bool and ABC shapes, do not currently hold their elements anywhere. Their indexers and enumerators refer to a backing array that is never declared, so the project cannot build. Two bool vectors also count their indexes from the wrong base, so callers read or write the neighbouring slot or fail at the ends. Each wrapper needs to keep its elements in a publicly reachable array, and every indexer needs to match how its callers count. The planned tests reach into these arrays directly.

Every wrapper class here is a sealed partial class with an empty Set_Null, an indexer marked with IndexerName("index"), and a GetEnumerator that casts this.NullBasedArray to IEnumerable. None of these classes declares NullBasedArray. The type cannot compile unless some other part of the partial supplies it, and I should check that no other part does, or I will get duplicate members. The element types differ from class to class. SByteVector2, SByteVector30, SByteVector28, SByteVector4 and SByteRow2 hold sbyte. IntVector40 holds int. BoolVector4, BoolVector8 and BoolFlags4 hold bool. BoolRows30 and BoolRowSet30 hold bool[] rows, and SByteRowGrid30 holds SByteRow2[]. The shape vectors hold RoundRectABC, RectangleABC or RegularPolygonABC.

I will give each class a backing array of exactly the type its IEnumerable<T> already names. The jagged cases become bool[][] and SByteRow2[][]. I am making the field a public field and not a private one behind a property. The new test harness, in another assembly, reads paths like Program.Karta.NullBasedArray[rank - 1].NullBasedArray[suit - 1], Program.KartaHod and Program.movearrow.NullBasedArray[arrow]. The indexers are internal, so outside code can only reach the elements through the array. The new grid classes such as RoundRectGrid8 and BoolFlagsGrid8 already declare their backing arrays as public fields with this name, so this keeps everything in one style.

The indexers are the other problem. Most wrappers subtract a fixed base, either 0 or 1, and two of them have it the wrong way round. BoolVector4 currently uses param - 0. It has four slots, like the suit axis, and is probably addressed 1..4, so index 4 would throw and every other index would hit the wrong slot. I am changing it to param - 1. BoolVector8 currently uses param - 1, and its callers probably index it from 0. I am changing it to param - 0. Before I commit to either direction I still need to check the call sites, because a wrong guess only swaps one off-by-one for another. The ends are where the mistakes show: with base 1, index 0 throws, and with base 0, the top index throws.

Adding a field does not allocate an array. The field is null until something fills it. I still need to confirm that each class's constructor, or whatever builds these objects, creates an array of the right length. The grid constructors create the inner vectors with a bare new RoundRectVector4() and similar calls, so those parameterless constructors must size their arrays. Otherwise the first indexer call or foreach will throw a null reference exception. Set_Null stays empty, and I am leaving it that way.

Beyond this file, the grid classes and the VisualRasklad and FormRasklad helpers depend on these arrays having the expected lengths and element order. FormRasklad sorts and reverses Rasklad[player].NullBasedArray[suit - 1] in place, so that array must be a real, writable sbyte[] and not a copy.

For tests, the harness's start test already reads every card through App.Card and checks its text and position. That exercises the RoundRectVector4 arrays under RoundRectGrid8 for all 8 ranks and 4 suits. I would also add small checks of the indexer base. Setting BoolVector4[1] should change element 0 of its array. Setting BoolVector8[0] should change element 0 of its array. Enumerating either one should give back the same order as the array.